When a facility's location is entered on the facility data entry form, the Teale Albers NAD83 coordinates (X_TA83, Y_TA83) are not filled in. Find Nearest Receptor relies on them, so newly entered facilities need those fields stored, in meters, like imported facilities have.

The form converts the typed coordinates into WGS84 latitude and longitude. For geodetic input it uses ConvertGeodeticToGeodetic after setting the datum pair from PZONE to WGS84. For U10 or U11 input it uses ConvertUTMToGeodetic, passing PX and PY times 1000 because the box holds kilometers. Nothing calculates PXd83 and PYd83, so the Teale Albers columns end up empty or stale. Where PXd83 and PYd83 get written to X_TA83 and Y_TA83 still needs a look, and so does what happens to them for other datum codes.

In both branches, after the WGS84 step, I reset the datum output to NAD83 and convert straight from the input to Albers. Going from geodetic input I call ConvertGeodeticToAlbers. Going from UTM I call ConvertUTMToAlbers, with the same kilometer-to-meter scaling. Converting from the original input avoids a second datum hop through WGS84. The output stays in meters, which matches the imports. The test enters a UTM 11 facility and checks the rounded X_TA83|Y_TA83 as "162388|-437274".